The hex viewer's painting code wraps column rectangle coordinates in explicit casts to int on values that already are int. This adds noise and hides what the arithmetic does. The cleanup is wanted without any change to what gets drawn.

In the row-painting code, r1Clone and r2Clone are built from r1.X and r2.X minus hScrollPos. Both operands already evaluate to int, because the Rectangle constructor accepts them unchanged once the cast is dropped. So the (int)(...) wrapper does nothing. The same kind of leftover shows up in the other files. In one, BytesPerLine minus EndOffsetInChunk minus 1 is cast to int. In the bookmark and copy code, SelectedRange.StartAddress, SelectedRange.EndAddress, SelectedRange.StartRow and mms.Size are cast to long. I'm taking these out together so the codebase reads the same way throughout.

I keep the casts that still matter. That is (int)LineHeight, which is probably not an int, and the narrowing (int)(...) around the long offset arithmetic. Removing a cast is only safe where the operand type already matches, so I have to confirm each one still compiles without an implicit narrowing. Behaviour stays the same. A test could check that each column's rectangle X still equals its column X minus the horizontal scroll position.